Selling a chest in the cave leaves it tied into the day/night cycle and to chest upgrades. Starting the next day after a sale can then log errors from the destroyed chest. A sold chest should stop reacting to day, night and upgrade events entirely.

Right now `ItemSold` only unregisters the chest from `ChestManager`. Its subscriptions to `CaveGameManager.NightStarted`/`DayStarted` (the `MakeClickable`/`MakeNonClickable` handlers) stay attached. Its `RefreshLevel` handlers for `Chest2Upgraded`/`Chest3Upgraded` on the player manager probably stay attached too. The subscribing code isn't in this part of the file, so I still need to check where those are added. Once the sold chest's GameObject is gone, the next day or an upgrade invokes handlers on a dead component and errors get logged. `ItemBuyingCancelled` already unhooks the day/night events. The simplest consistent fix is to make it also unhook the two upgrade events, so cancellation and selling share one cleanup path. `ItemSold` then calls it after unregistering.

Removing a delegate that was never added is harmless in C#, so it doesn't matter whether the upgrade handlers were ever subscribed at that point. A test should buy and sell a chest, confirm only one cave chest remains, start the day, and assert that no "[error]" appears in the log.